The map tests' helper methods, Campaign and Due, are public, so they probably get picked up and run as tests when they are only setup steps. Other test classes, including new ones that need their own server with preloaded state, must still be able to call them.

MapTests holds two public static helpers. Campaign starts a new game past the tutorial with CMD to spend. Due(type) backdates every event of that type in World.Pd.events and re-sorts them through GlobalVars.eh.SortEvents. Both are public static, like the real test methods. If the runner treats public static methods on a test class as cases, which is probably how it finds tests, it would report Campaign as a test, and Due would fail because it needs a type argument. Making them private would hide them, but other test classes probably reuse them. Those include tests that will use the new World.StartServer to get an isolated server seeded from a state.json rather than the shared Server(). So I am making them internal. They stay reachable within the test assembly but are no longer public.

I still need to check how the runner discovers tests, to confirm that internal is enough to exclude them. I also need to check that every caller sits in the same assembly. A test run should then list only the real tests, with neither helper among them.